The logon dialog's setup code wraps every localized caption lookup in a cast to string. This applies to the username, password and database labels and the OK and Cancel buttons, and each cast adds nothing. Similar leftovers appear across the project: casts to types a value already has, and locals with meaningless names such as num, str or button3. This noise makes the code harder to read and review. Please tidy this form to match the cleanup elsewhere, without changing what the dialog shows or how it behaves.

The logon form's initialization sets the Text of labUsername, labPassword, labDatabase, btnOK and btnCancel. Each value comes from FDVLib.cJTApplicationText.GetApplicationText with a key: LOGONUSERNAME, LOGONPASSWORD, LOGONDATABASE, OK and CANCEL. Each result is explicitly cast to string before assignment. That cast only makes sense if the method returns something wider. I first confirm that GetApplicationText is declared to return string. If it is, the cast is a no-op, and dropping it leaves the compiled behaviour identical. If it returned object, removing the cast would break the build, so that check comes before anything else.

This is the same kind of cleanup going on in other files. There, `(Control)(cJTCheckEdit)` double casts shrink to one cast, `(object)` disappears from DataRow assignments, and `(cJTEventArgs)(object)e` becomes a direct cast. Locals like num, str and button2 get names that say what they hold. In this file there are no badly named locals in the affected area, only the casts. So I limit the edit to those five assignments and leave locations, sizes, names, tab indexes and click handlers untouched. I could also move the caption lookups out of this setup method into the constructor. That would be a larger change with its own risks, so I don't.

No runtime edge cases arise, because removing a redundant string-to-string cast changes nothing about null handling or the caption text. If a key has no translation, the dialog behaves exactly as before. A test, even a manual one, only needs to open the logon dialog and confirm that the three labels and both buttons still show the same localized captions. It should also confirm that OK and Cancel still fire their handlers. A clean build is the main check that the return type assumption holds.